Several test classes each carry their own private copy of the same helper that finds a UI Text by object name, and SpawnTests and LevelTests each carry an identical private stage-setup helper. Duplicated test scaffolding drifts and adds noise. I want these lookups and setups shared across the suite so that every test finds shown text and builds a stage the same way.

MenuTests and FlowTests each define a static Shown(string name). It scans Object.FindObjectsOfType<Text>(), returns the first Text whose name matches, and returns null when none does. The two copies are identical, so the obvious home is the shared World test helper, which already holds small accessors like Saved. I'll move it there as World.Shown. Inside World I'll write the types fully qualified, as UnityEngine.UI.Text and UnityEngine.Object, because that file may not import those namespaces and Object could otherwise be ambiguous. Keeping the behaviour exactly the same, first match or null, means no assertion changes meaning.

In MenuTests the calls that check the menu's alpha values (1f for selected, 0.4f for unselected) just gain the World. prefix. The same goes for the LoadingText lookup in FlowTests. Separately, the duplicated Stage() in SpawnTests and LevelTests moves to a shared Foes.Stage, which takes a value (30f at every call site). That shared helper probably also does what AGroupSpawns… used to do by hand when it zeroed numberResetAlert, so that line can go, but I need to check. No new test is needed. The existing menu, flow, spawn and level tests staying green is the check.